The cooling circuits panel decides two things by comparing against enum values from unrelated types: whether the selected circuit has a group, and whether the app runs as the Systems client. The second check uses a server-type value, so detaching VRF member cooling coils from a deleted group depends on a number match, not on the real client. The Systems client should always detach them, and only circuits with a group should show in the property grid.

Today tvwCircuits_SelectionChanged walks up to the group node and shows testCircuit in pgCircuit only when GroupTypes differs from tpdxEnums.eGroupType.GroupNone. The delete handler detaches VRF member cooling coils from a removed group only when tpdxGlobals.LaunchClient equals Tools.Server_Type.local. That is a different enum type, so VB compares the underlying numbers. Whether the coil cleanup runs depends on whether those numbers happen to match, not on which client launched the panel. Other panels have the same fault with ProgramType, TPDClient, vendorIDs and clientType. I am moving all of them onto one launch client enumeration and, here, testing for its Systems member, which is the client that holds systems.

For the group test I compare GroupTypes with 0 instead of a member taken from another enum. A zero value means no group bits are set, and any nonzero value, including a combined set of flags, counts as grouped. The doc comment and the inline comment need the matching wording. bInit stays set for the whole handler, so filling the grid still opens no editor. Tests should cover four cases. Selecting an ungrouped circuit clears the grid. Selecting a grouped circuit, or one of its children, shows the circuit. Deleting a group in the Systems client unlinks VRF member cooling coils that still point at it. In any other client they are left untouched. I still need to check that every place assigning LaunchClient uses the same enumeration.